The method that redraws the progress view for each S2TStatus is hard to read and maintain. Every case sets the numbered step images through a throwaway local with an arbitrary, ever-growing name (im1, im11, im112, im1311, im14111 and so on), two lines per image. That makes the cases hard to compare, invites copy-paste slips, and forces anyone adding a case to invent yet another unique name. I want each step image set in one clear statement, with the same images, URIs and progress widths as today. Nothing visible should change.

Today the status switch resizes progressBgImg and progressImg and then updates num1Img to num4Img. For each image it creates a BitmapImage from a relative URI under /Skin/num/, either a gray or a blue variant, stores it in a local, and on the next line assigns that local to the image's Source. Each local is used once. For example, the S2Ted case fills all four numbers with blue1 to blue4, and the case that resets the view uses gray1 to gray4.

The names are odd for a reason. In C#, locals declared directly inside switch sections share one scope for the whole switch block. So the author could not reuse im1 in a later case and made up a new suffix each time: im11, im112, im12, im121, im13, im131, im1311, and on to im14111. The naming carries no meaning. It only avoids collisions, and it grows worse with every case added. This is the real cost. The code still works, but reading which number turns blue in which status means skipping past the noise.

My fix is to drop the intermediates and assign the new BitmapImage straight to each Source property. That removes every case-level local, so the scope collision can no longer happen and no case needs a name. Each image still gets a freshly built BitmapImage with the same URI and UriKind.Relative as before, and each case sets the same images it sets today. I am not moving the width calculations, the comments, or the dispatcherTimer stop in S2Ted with its null check.

The code suggests two other routes. One is a small helper that takes an Image, a colour and a digit and builds the URI. The other is to cache the eight BitmapImage instances once and reuse them. Both are reasonable later. But the helper builds paths by string concatenation, which makes the exact paths harder to grep. Caching changes when and how often images are decoded, and BitmapImage freezing and sharing across threads would need a look. I want this step to be a pure readability change with no runtime difference. Inlining gives that and keeps every path literal visible.

There are few edge cases, because behaviour should not change. I need to make sure no later code in the method, past the parts I am editing, reads one of these locals. If one did, the build would fail rather than misbehave. The compiler will tell me, and I will also search the method for the old names. I also need to keep the two cases that set only blue1 for num1Img as they are. They deliberately do not touch num2Img to num4Img, so those images keep whatever they showed before. Rewriting the cases to look alike must not add assignments they did not have.

A test, if the view can be run headless or through a UI test, should set each S2TStatus in turn and check two things. First, the Source URI of each of num1Img to num4Img. Second, the widths of progressBgImg and progressImg for a known width, compared with what the current code produces. Moving from the initial gray state through to S2Ted and checking that all four are blue, with the timer stopped, would cover the whole path. Since nothing else in the project changes, a clean build plus a manual pass through the statuses is the minimum check.